When a seller marks a line in a note as a return, choosing its type in the return-type selection screen, the line still counts like a normal sale. Its units and amount come out positive, so the note total and the invoice's VAT base grow when they should shrink. A sale of 4 × 2.50 with a return of 2 × 2.50 should print the return line as −2.00 and −5.00. The note should total a base of 5.00 and VAT of 1.05, for 6.05. Stock, lines and printed documents all need to agree on this sign.

Today, when a note line is written, the method in CLineaNota passes objInfo.Unidades1, Unidades2 and Unidades3 to CTools.ImporteLinea exactly as they arrive. It stores the same values in the c_UNIDADES1..3 fields of the temporary line row. The line type is saved in c_TIPO_LINEA, but it never affects the quantities. So a return line has the same signed units and the same amount as a sale. Since the header totals and VAT blocks are probably built from those line amounts, the return gets added instead of subtracted.

The cleanest fix is to set the sign once, at the point where the line is built. I take a local copy of the three units. If Temporales.CNotaLineaData.EsDevolucion says the line type is a return (every type except the normal sale), I force each unit to -Math.Abs. I then use that copy for both the ImporteLinea call and the stored unit fields. The amount, its rounding and the saved units then all carry the negative sign without any extra work. I use -Abs rather than a plain negation so the result stays negative even if the units already arrive negative, for example when an existing line at m_iPosLinea is edited again. I could instead flip the sign later, in the totals or in printing. That would spread the same rule across several consumers and leave the stored line positive, which is worse.

Downstream code has to match. The stock update for eTipoStock.c_Devolucion adds Unidad1..3 to both the Devolucion and Venta columns. Its comment assumed positive return units, so I need to reword it: a return of −1 now gives Devolucion −1 and Venta 4 from 5. That arithmetic follows from simply adding the negative units. I should still check the rest of that stock path and any other places that read return lines, and make sure none of them negate the sign a second time. A zero quantity stays zero, which is fine.

The test should drive frmSelTipoDevolucion and frmVenta as follows. It sells 4 units of A1, then marks a second line as a return and adds 2. It should check the printed lines "4.00 2.50 10.00" and "-2.00 2.50 -5.00", followed by the VAT line with base 5.00, VAT 1.05 and total 6.05. It should also check that the header holds 5|1.05|6.05 and the stored lines hold 4|0 and −2|1. The existing invoice test also needs its expected output updated to include the now-printed VAT line.